The designer code for the Anbar shomaresh form that inserts kasr and ezafe sanads still refers to the old button and pay-control types under GeneralFRM.AminControl. The shared library now provides these as Fennotro-named types: ButtonFennotro, IconTypeButtonFennotro, and the PayControl label-and-box controls under GeneralFRM.FennotroControl. This form should use the same types as the other forms being moved over, so the whole solution builds against a single set of button and pay-control classes. The form's layout, icons, dialog results and behaviour must stay exactly as they are now.

Right now this form's InitializeComponent builds its three buttons (btnCancel, btnInsertSanadEzafeAnbar, btnInsertSanadKasrAnbar) as GeneralFRM.AminControl.ButtonAmin. It sets their ImageTypeButtonCynevo from IconTypeButtonAmin.Cancel or IconTypeButtonAmin.Insert. txtSharh and txtNum are PayLabelAndTextBox and txtDate is PayLabelAndDateBox, all under GeneralFRM.AminControl.PayControl. The field declarations at the bottom of the designer file use the same types. Sibling forms such as frmAnbarShomareshArticle and the pay forms are moving to GeneralFRM.FennotroControl for these same controls. So this form has to move too, or it will lag behind the rest of the solution.

This is purely a type rename, so I only change the fully qualified type names. ButtonAmin becomes GeneralFRM.FennotroControl.ButtonFennotro. The icon enum becomes IconTypeButtonFennotro, keeping the same member names, Cancel and Insert. The pay controls keep their class names but move to GeneralFRM.FennotroControl.PayControl. The property name ImageTypeButtonCynevo does not change, and neither do CheckRoleClick, DialogResult, KeyDownUp2Tab or KeyLeftRight2DownUp. Those settings should therefore carry over unchanged, assuming the new button type still exposes them. I'll check that against the Fennotro control definitions.

Not everything moves. groupBox1, groupBox2 and groupBox3 stay GeneralFRM.AminControl.GroupBoxAmin, and the Contorols.CodehaView fields are untouched. The other forms follow the same split: GroupBoxAmin and GridViewTextBoxColumnAmin stay, while buttons, text boxes, pay controls and the grid view move. I'll follow that pattern rather than renaming everything under AminControl. Renaming the group boxes would reference types that probably don't exist in FennotroControl.

The constructors need care. Here the pay controls are created without arguments. In frmAnbarShomareshArticle they take this.components. I keep the parameterless calls so the form's construction stays as it is. This should be fine as long as the Fennotro pay controls still offer a parameterless constructor, which the pay form using them without arguments suggests. Every instantiation and its matching field declaration must change together, or the designer assignment won't compile. That covers the three buttons and the three pay controls, in both InitializeComponent and the field list. The enum references must use the new enum type, or assigning them to ImageTypeButtonCynevo will fail to type-check.

Other code still needs a look. The non-designer partial of this form may handle these buttons or read txtNum, txtDate and txtSharh through AminControl-typed variables, casts or using directives, and those would need the same update. The resx entries keyed by btnCancel.Image and the like are keyed by field name, not type, so they should keep resolving.

For testing, the project must compile and the form must open in the designer. At runtime, the cancel button should still close with DialogResult.Cancel and show the cancel icon. The two insert buttons should keep the insert icon and their Cancel dialog result, and the date and text fields should still accept input and keep their tab order.